The Module1 helpers that work on the native 32-bit layouts (Table3D, the NpsOptName vectors and the Set lists) misbehave on a 64-bit process. The set getters return garbage. Assigning or reserving a vector corrupts the neighbouring pointer slot, so the capacity is lost and later assignments go wrong. Copying a list yields an empty list instead of a copy of its source. I want these helpers to read and write every pointer as the 4-byte slot the layout defines, and a list copy to end up with the same elements in a buffer of its own.

Today GetFirstSet, GetSecondSet and GetThirdSet read the slot at offsets 56, 60 and 64 of a Table3D through a Set** dereference. The vector code reads and writes the first, last and end-of-storage slots at +4, +8 and +12 the same way. That covers AssignVector's three branches and the buffer setup after cfd, and the list buffer setup after chv does the same. A pointer dereference takes the native pointer width. On a 64-bit process that is 8 bytes, but the structs are laid out with every pointer in a 4-byte int slot. The declared Table3D size of 80, with set X, Y and Z at 56, 60 and 64, says as much.

So a read at 56 picks up set X and set Y glued together. A write to the "last" slot at +8 also overwrites the end-of-storage slot at +12. The existing size and capacity helpers already do it correctly: they subtract int slots, as the line computing the size as (*(int*)(vector + 8) - first) >> 2 shows. The fix is to do every pointer access the same way, reading an int and casting it to the typed pointer, and storing a pointer back by casting it to int.

The cast to int is only sound because the blocks fit in 31 bits. The runtime's operator new hands out blocks from one region mapped below 2 GiB, and it refuses to run otherwise. Every storage pointer that cfd or chv returns therefore probably survives the round trip unchanged. I will keep the typed-pointer casts on the read side so cnk, CopyRangeToDest and callers keep their signatures. An alternative would be to widen the structs to 8-byte slots. That would break the fixed layouts and the other helpers that already treat the slots as ints, so I won't do it.

InitEmptyList currently only zeroes the three slots and returns, so anything that copies a list through it gets an empty list. I will give it the source list as a second parameter. After zeroing the slots, it takes the element count from the source's last minus first, divided by 4. It reserves that many slots with ReserveList, copies count * 4 bytes into the new buffer, and sets last to first plus count * 4. The copy gets its own buffer, so destroying either list leaves the other intact. Every caller of InitEmptyList has to change to pass the source, and I need to find and update those call sites.

For the edge cases, an empty source gives a count of zero. What ReserveList does with zero still needs a look. If it returns false, the list stays zeroed, which is the right empty state. If it allocates, the copy is a no-op and last equals first. In AssignVector, the shrink branch has to leave end-of-storage alone. That is exactly what the 8-byte store broke, so capacity after shrinking 5 names to 3 must still read 5. In the grow-within-capacity branch, cnk's result goes into +8 and nothing else.

The tests should pin down the vector case: assigning 3 into a 5-element vector gives 3 items with capacity still 5. Assigning 4 keeps the same buffer address at +4, and a larger source reallocates with the right contents. For Table3D, three distinct set pointers placed at 56, 60 and 64 should come back separately from the three getters. A list copied through InitEmptyList should have equal items and a different first pointer than its source. It should also stay intact after the source is freed.